Removing projects from a modpack that does not exist currently fails with a null reference error, which tells API callers nothing useful. An unknown modpack id should produce a clear "modpack not found" error, so the API can answer it as a not-found case and not as an unexpected crash.

RemoveProjectsFromModpack fetches the instance with _modpackInstanceRepository.GetModpack(modpackId) and reads modpackInstance.InstalledProjects straight away. When the repository returns null for an unknown id, that dereference throws a NullReferenceException before the LINQ chain even starts. The caller then sees an unexpected failure with no clue that the id was the problem. I'd rather fail at the lookup itself by coalescing the null into a ModpackNotFoundException from Dratavo.AppService.Minecraft.Errors, carrying the id. That exception type probably already exists and is meant for this case. Reusing it lets the mediator and API adapter map it the same way they map other not-found errors, without inventing a new error shape or returning an empty result that would hide the mistake.

A null check with an early empty return is the other option the code invites. It is worse, because callers couldn't tell "nothing matched" from "no such modpack." Other methods in this service that call GetModpack probably deserve the same look. A test should send a remove request for a missing modpack id and assert a not-found result, not a generic error. A second test should check that a valid modpack still uninstalls only the matching project ids.